The scaling code in the binary encoders and the chart utility uses throwaway names like tmp, a, b, and a loop variable called measure that actually holds thresholds. Rename these to say what they hold, so the logic is readable, without changing any behaviour.

In this method, Sign is set from _value < 0. The absolute value is then stored in a float named tmp, and a descending chain of comparisons against 1000000 down to 1 picks Point: 0 for values at or above 1000000, up to 6 for values at or above 1. The name tmp hides the fact that every branch tests the magnitude. Calling it absValue makes the intent clear at each comparison.

This is purely a rename. The thresholds, the order of the branches, and the float type all stay as they are, so no output should change. The same tmp pattern appears in the sibling encoder, which uses the lowercase sign and point fields, so it gets the same name for consistency. In the chart utility, a and b become minValue and maxValue, and the thresholds loop variable becomes threshold. Tests on Point for values just below and at each boundary, such as 999999, 1000000, and 9.99, should pass unchanged, and that is all that needs confirming.